The lobby state class has several methods whose local variables carry meaningless generic names such as `list`, `text`, `array` and `enumerator`. That makes the slot-relocation logic, the chat-update handler, the host's lobby query parser and the slot replication loop hard to read and review. The same name `text` stands for a kick message in one place, a username in another and a raw query string in a third. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on lobby messaging and slot handling is easier and less error-prone.

Several methods in this lobby state read poorly because of their local names. When the slot count shrinks, the code collects non-free slots from index `count` upward into a `list`, then calls `RefreshLobbySlotCount(count)` and tries to reassign each collected member. If that fails, it formats a kick string and sends it as `text`. In `Session_LobbyChatUpdate`, `text` holds the username from `LobbySlot.FindUsername` for the disconnect and kick warnings. In the query handler, `text` is the message after its first three characters and `array` is that string split on '/'. Every command branch then indexes `array[0]` and `array[1]`, and most also index `array[2]`. Near the end there is a manual `enumerator` loop that replicates each slot.

None of this is wrong, but the reader has to rebuild what each name means from its context. The overloaded `text` is the worst case, since it means three different things in three methods. The query parser is the most important to clarify because it is the longest. Many of its lines refer to `array`, and a name like `queryParts` makes plain that these are the '/'-separated fields of a lobby request.

I'm choosing names by role. `occupiedSlots` matches the existing loop variable `occupiedSlot`. Then `kickMessage`, `username`, `queryText`, `queryParts` and `slotEnumerator`. I considered larger cleanups the code invites, such as turning the manual enumerator into a foreach, pulling the repeated assert-and-parse sequence into a helper, or replacing the if/else chain with a dispatch table. I'm deliberately not doing them. The goal is a rename with zero behavioural risk, and restructuring the parser would mix logic changes into what should be a trivially reviewable edit. Even the `using` block around the enumerator, with its `return` inside, stays as it is.

The main hazard is missing an occurrence or capturing a name that is already in scope. All renamed variables are method locals, so nothing outside those methods refers to them. I need to make sure each new name does not shadow a field or another local in the same scope. `username` already appears as an identifier near the replication loop, so I'll confirm that `Session_LobbyChatUpdate` doesn't already declare one. The `ref queryParts[2]` argument to `TryChangeName` must still pass the array element by reference, and `Array.Copy(queryParts, 2, ...)` in the custom faction description branch must still copy from the same array. Indices, length checks (`== 2`, `== 3`, `>= 3`, `> 2`), the `Substring(3)` offset and the "k:/{0}/{1}" format string all stay exactly as they are.

No other files should need changes, since these are locals. Compilation is the main check that every use was renamed consistently and nothing was left dangling.

For tests, behaviour should be pinned rather than new features. Feeding the host handler each command ("join", "name", "faction", "customfaction", "customfactiondesc" with embedded slashes, "custompop", "color", "lock", "ready", "factionSkin", "heroSkin") should give the same acknowledgement results and cache contents as before. A slot-count reduction with an unrelocatable member should still send the same kick chat message. Disconnect and kick updates should still log the correct username.